When the update download fails, the monitor's update window still behaves as if the background download worked. Nothing tells the user that the installer was never saved. A failed download should surface as a failure so the user sees that the update did not arrive.

The background worker's work routine builds a save path next to the database and calls Download(link, saveto, true). Download wraps its work in a try block. Its errors are logged there, and then it returns normally, so the worker always looks like it succeeded. The completion handler probably decides between "Download Complete" and "Download failed" from e.Error, which stays null. The only reliable signal is downloadfile, which is set only after DownloadFile returns. So after the call I check whether downloadfile is still string.Empty and throw a WebException naming the link. That lets the worker report an error without making Download itself throw, which other callers may depend on. I also need to confirm that downloadfile starts empty for each attempt.

While I'm here, the WebClient is never disposed, so I wrap it in a using block. A test should run the update form against a download that both succeeds and fails, capture the message box title, and check that a failed download says it failed.